Transfers skip the test file and rate update for the wrong devices. Encrypted, base-map-locked and auto-lock storage should get that treatment; Dorleren USB, Dorleren ANT and AntFS storage should not. Today the first group gets a test file it probably cannot take, and the second group is wrongly skipped.

In TryTransfer, a device skips the test file and the rate update, and its phase stays Copying, when its DeviceStorageType is DorlerenModeUsb, DorlerenModeAnt or AntFS, or when its MarketSegment is Aviation or Marine. The three storage types are the problem. The devices that actually need this path are the ones with Encrypted, BaseMapLocked or AutoLock storage. I replace the three storage-type comparisons with those three and leave the Aviation and Marine checks and the body alone. I keep the single combined condition rather than adding a separate branch, because the outcome is the same for every case and the comment already describes it.

Other parts of the codebase branch on StorageType and MarketSegment values, for example in software-update deferral, firmware region addressing and the free-space query. Those probably need their own review so the categories stay consistent. A test should pin down three things. A device with Encrypted, BaseMapLocked or AutoLock storage gets no test file and stays in Copying. A DorlerenModeUsb, DorlerenModeAnt or AntFS device in a segment other than Aviation or Marine now takes the normal path. Aviation and Marine devices are still skipped whatever their storage type.